The manipulation service interface in CalriNia.VeldeLin.Core.Services refers to its event delegates and argument types by the short name ManipulationService. While shared types are being reorganised into the Definitions namespaces, that short name no longer reliably resolves to the intended type in the ObjectInteractionService definitions. The interface's events, StartManipulation and UpdateManipulation should refer to that type explicitly, so the interface builds and binds to the right types, with its members unchanged.

The interface declares the BeforeManipulationStart and BeforeManipulationEnd events using ManipulationService.ManipulationStartedEvent and ManipulationService.ManipulationEndedEvent. It also uses ManipulationService.ManipulationArgs and ManipulationService.ManipulationEventArgs as parameters of StartManipulation and UpdateManipulation. Its own doc comment notes that these delegates are nested in ManipulationService, so the interface depends on that type. The interface sits in CalriNia.VeldeLin.Core.Services, and the type it means is in CalriNia.VeldeLin.Definitions.ObjectInteractionService. Resolving the short name therefore relies on how imports and the enclosing namespaces happen to line up. With types moving into Definitions and using directives being pruned elsewhere, that lookup is probably now missing or ambiguous, for example if something else named ManipulationService is reachable from Core.Services.

I could add a using directive or an alias instead. But a plain using may still lose to a same-named type found through the enclosing namespace, and an alias adds one more name to keep in sync. Writing out CalriNia.VeldeLin.Definitions.ObjectInteractionService.ManipulationService at each use removes all doubt, and only four members are involved. The delegate signatures, parameter order, the out toolId and the optional afterManipulationEnded default all stay the same, so implementers and callers should only need a look where they rely on the same short name. The test that matters is the build: the interface and every implementation must compile and bind to the Definitions types. It also helps to check that a handler on BeforeManipulationStart still fires through an implementation.